The wild feature animations are fragile in several ways. When a bouncing wild's entity has to be created at its starting cell, it sometimes gets placed using the reel offset of the wrong reel, so it appears shifted whenever reels have different offsets. The feature also crashes in two cases: when a stop-marker cell has no wild entity, and when a multiplied group arrives without previous positions. All three cases should be handled cleanly, so the animation draws in the right place and does not throw.

In the bouncing setup, a missing entity is created at reelIndexStart/lineIndexStart, and its X coordinate is computed from reelIndexStart.Value. The offset, though, is read from ReelsOffset[reelIndex], which is the destination reel. Whenever the two reels have different offsets, the entity is spawned misaligned and then snaps or drifts. I'll index ReelsOffset by reelIndexStart.Value so the offset and the X coordinate refer to the same reel. The same mismatch shows up in the sibling wild-feature providers, and they get the identical correction.

For the stop markers, GetEntity can return null when no wild sits at that cell, and entityWild.Get then throws. Skipping that marker with continue only drops its anticipation move, and the other markers still animate. The multiplied groups index item.PreviousPositions with no fallback, so a group without them throws. I'd rather filter those groups out with a Where clause than invent a default cell, because guessing a source position would animate from a wrong place. A test should use reels with unequal offsets and check the spawned Position. It should also cover a stop marker with no wild entity, and a multiplied group whose PreviousPositions is null, and confirm that neither throws.